The login tests cover only a first sign-in. Nothing checks what happens when the connection drops and the game returns to the Login level, where the same platform user signs in again. The test should confirm they land in Story on the same account, not a new or empty one.

Today the login test builds the scene once, signs in through the market's panel, and checks the account file and what the UC or 91 flow shows. LoginScene's setup builds every Login-level object in one method and returns. A reconnect reloads the level, and the test has no way to rebuild the objects that a fresh load would hold. So I can't exercise a second login, and a relogin bug could go unnoticed. For example, the saved account might be ignored, or stale panels might be reused.

I'll split the per-level object building out of setup into its own Enter method, which setup still calls. The test can then take the server offline, wait until the level is Login, bring it back online, call Enter, wait for PnlLogin, click BtnLogin, and wait for Story. It should pin down that getAccount() still equals the original account for both markets.